Several UI test classes each carry their own private copies of the same helpers: a unique-number generator, a way to sign in and open a Home menu item, an emptied shell, a Save As answerer, an enrolment with unpaid dues, and a split-pane lookup. The copies have drifted. One unique-number helper skips the short sleep the others use, and one class opens the default Home while another opens a fresh one. I want the G3a job tests to use a single shared set of these helpers, with unchanged test behaviour, so that later fixes happen in one place.

Right now JobsG3aTests defines its own private helpers. Unique sleeps 2 ms and appends a day-to-millisecond timestamp. Open signs in, builds a new MiveZa.Home, enables the menu item and its owners, clicks it and returns the form in Panel7. EmptyShell disposes forms left in SplitContainer1's Panel2 and shows the shell. SaveAs runs a 100 ms timer that finds the "Save As" window, types the path into its editable combo box and presses the accept button. Enrol inserts a registration, an enrolment on plan FP1 at HY, and two due rows: 10000 due today by DD and 5000 due in 30 days by PDC, both at 18% tax. It then sets current_eno, current_regno and current_centre. Several tests also repeat the long cast through Controls.Find to SplitContainer and then Panel1 or Panel2.

JobsG4Tests has its own Open, and ProcedureRowsTests has its own Unique and Pane. The versions are not identical. G4 opens the program's default Home (through My.Forms, with the login fields refilled so GetCentre can sign in again) and sets SPLR and current_AA. G3a creates a new Home. ProcedureRowsTests' Unique does not sleep, so two calls in the same millisecond can collide. With three diverging copies, a fix in one class never reaches the others.

The shared module gives me Unique, EmptyShell, Pane (with an overload that takes a host control), OpenHome, DefaultHome and OpenItem. In G3a I delete the private copies and call those instead. The Home difference is the real design decision. I won't force every class onto one kind of Home, because G4's screens refer to Home by its default instance and G3a's tests were written against a fresh one. So OpenItem takes a newHome flag, and every G3a call passes newHome:=True to keep opening a fresh Home as before. The G4 calls keep the default. The shared OpenItem also assigns SPLR from its optional argument, which defaults to empty. G3a's Open never touched SPLR, so I should check that resetting it to empty does not change what the NEFT, deposit-slip or bank screens show. It probably doesn't, since earlier tests would otherwise leak their value into these ones.

Enrol becomes EnrolWithDues("J3E", centre:="HY"). It still needs a look to confirm it inserts the same two dues with the same modes, amounts, 18% rate, club ids and 'Due' status, and that it sets the same three globals. CancelDuesTotalsTheTickedDuesAndPayments and the collection tests depend on exactly those rows. The SaveAs timer becomes AnswerFileDialog(file). Its callers still call Stop on what it returns after clicking the export button, so it must keep returning a timer, and it must still fill the path and accept the dialog. The pane lookups in ManualDeposit, NeftCancel and NewCollection become Pane(host, "SplitContainer1"/"SplitContainer2", second), where second chooses Panel2 over Panel1.

One edge case is the uniqueness of generated keys across classes that now share one Unique. The 2 ms sleep is kept in the shared copy, so calls from a single thread stay distinct, and the prefixes ("J3E", "J4", "RD10") still keep the classes apart. The ProcedureRowsTests callers now pick up the sleep as well, which only makes them safer. EmptyShell moves over unchanged.

No new test is needed. The point is that every existing G3a fact behaves as before: the NEFT approval export row, the document marking, the deposit-slip and reverse-transfer workbooks, the cancel-dues totals and the instrument checks. The G4 and ProcedureRows suites running on the shared helpers confirm that the default-Home path and the enrolment-screen path still hold too.